The moderator tools form can still be submitted when the day box holds something that is not a usable whole number, such as a letter or an outsized value like 1000000. Such input should be refused with the usual "write whole numbers in the numeric boxes" message and no command sent, so a malformed ban never reaches the server.

When btnSubmitTools is pressed, the form first checks that every box is filled and shows "تمام موارد را تکمیل کنید" if one is empty. Once the day box is filled, it builds and sends DoModeratorCommand with the day, hour, minute and amount values. I need to check how it reads the day box. A non-numeric entry probably throws or turns into a wrong value, and 1000000 probably passes even though the value it feeds cannot be right. The fix belongs in that parse step. Each numeric box should be read as a whole number within a sensible range, and any failure should show "در جعبه های عددی عدد صحیح بنویسید" and stop before anything is sent. A crash should not be left for the caller to catch.

The test should keep the existing empty-field case. It should then enter "x" and then 1000000 in txtToolsDay and expect the numeric-error dialog each time. Finally it enters 1 and checks the exact command: BanAccount, sara, hi, spam, 1, 2, 30, 10. This shows that a rejected attempt leaves nothing behind that affects the next valid send. I should probably check whether the hour, minute and amount boxes use the same parsing.